When a mail-server blacklist lookup throws, the reported result silently reuses the info text from the previous lookup. It is not counted as a failure, so a broken check looks like a stale success. The failed lookup should show as an error with the exception's message.

Right now the try block sets bFound, sInfo and sTimingInfo from BM.Lookup and BM.TimingInfo. The catch only formats a diagnostic string from sResStr, sTimesStr and ex.Message and hands it to OnPrRBLException. sInfo is never touched there, so it keeps whatever the last call left. The existing comment even says only an "ERROR:" result counts as a failure. That means an exception is never treated as one.

I could add a separate failure flag or reuse bFound. But the code already signals failure through the "ERROR:" prefix, so the least invasive fix is to set sInfo to "ERROR: " plus ex.Message in the catch. I'll put the assignment after OnPrRBLException so the diagnostic still sees the values it sees today, and update the comment to match. Even with an empty ex.Message the prefix is still there.

sTimingInfo still keeps the previous call's value on an exception, and that needs a look. A test should have Lookup throw after a successful call. It should check that the result starts with "ERROR:", carries the exception text, and does not echo the earlier server's info.